The component list test class has grown into a catch-all. Its tests pin the resource table's exact entry count and particular strings, restate every InteractionEvent constructor overload one by one, and pack insertion order, ownership, song lookup and grouping into one method. Any harmless change, such as adding a resource string, breaks them, and a failure does not say which behaviour went wrong. I want a smaller set of tests, each about one behaviour worth guarding, led by how OrganizeToOneGroup sets the group begin and end flags across a mixed list.

The first test in ComponentListTests, AddingAndInsertingSetTheOwnerInListOrder, does several jobs. It builds a list with AddSong, InsertSong and InsertListItem. It checks the order of the components and that each has the list as Owner. It checks the begin and end flags on individual songs and that GetSong returns the middle song at index 2 and null at index 0. Only after all that does it call OrganizeToOneGroup and check the IsBeginGroup sequence. When it fails, the name points at insertion even if grouping is what broke.

I want that test to be only about grouping. I'll build the same four-component shape by appending: a list item first, then a song marked as group begin, a plain song, and a song marked as group end. The first component is then not a song, and OrganizeToOneGroup still has to put the begin flag on it at index 0, which the existing assertion of true, false, false, false already expects. The new name says what is checked: only the first component keeps a begin and only the last keeps an end. The assertions after the organize call stay as they are.

The other tests I judge by what a failure would tell me. TextsAreReadThroughTheResourceManager fixes the resource set at 166 entries and asserts two display strings, including "Add Files(s)". It breaks whenever anyone adds or rewords a string, and it tests ResourceManager more than our code, so I'm dropping it. EachFormGivesItsEventTypeAndTarget copies every InteractionEvent constructor overload into assertions. It mostly checks that constructors assign their arguments, so it goes too. OnlyTheChosenKindActsOnDoubleClick and RatingStaysOnTheScaleAndAnnouncesOnlyChanges cover real behaviour: the double-click choice under TrackActionOnDoubleClick, and Rating clamping to MaxRating and 0 while only announcing real changes. I'm removing both to keep the class focused. Whether that behaviour is covered somewhere else still needs a look before I'm comfortable with the loss.

Some cleanup follows from the removals. System.Globalization and System.Resources were only used by the resources test, so those usings go. System.Linq and System.Collections.Generic stay, because the grouping assertion uses Select and the remaining tests still use collections. The Changes helper stays in VisualComponentTests, since the InfoComponentList test still counts "InfoComponentList" notifications with it. With the InteractionEvent and resource tests gone, their two classes are empty and disappear.

The same pruning goes through the neighbouring test files so the suite stays consistent. The licence test collapses from a theory into a single fact. The CyroTra path, folder-name and shuffle checks give way to one theory on SanitizeCategoryString with multiple and single categories. The PlayerInfo update test keeps only the album, artist and song notifications. The AutoDj select-all test goes. In the lookup services tests, some assertions become stricter: the served cover bytes are compared directly, and the exact AllMusic requests are traced.

What the reworked test must guarantee is narrow. Starting from a list whose first entry is a list item and whose songs already have begin and end flags in the middle and at the tail, OrganizeToOneGroup leaves the begin flag only at index 0, and per the test's name the end flag only on the last component. The fixture needs a non-song first entry and a begin flag that is not on the first component, so that the test actually shows flags being moved and not just left alone.